The temporary lists that feed the two Add Float steps in GUI_Tab2 have names like add_184to185 and add_182to184. These names say nothing about what the lists hold, and the numbers match none of the locals they carry. Anyone reading the label-offset code has to trace each list to learn which value goes into operand A and which into operand B. The multiply steps in the same class are getting plain first/second list names, and the add steps should read the same way. Behaviour, including the summed offsets, must not change.

In both add steps the code builds a one-element List<float> for each operand and turns it into an array for uScriptAct_AddFloat. The first step puts local_93 into A and local_5 into B, then stores FloatResult_91 in local_97. The second puts local_110 into A and local_5 into B, then stores FloatResult_109 in local_118. The lists are named add_184to185 and add_184to186 in the first step, and add_182to183 and add_182to184 in the second. It is unclear what those numbers stand for. They match neither the locals carried nor the node numbers 91 and 109, so they add noise and suggest a meaning the reader cannot check.

I'm using f_list_1 for the A operand and f_list_2 for the B operand in both steps. The multiply steps in GUI_Tab2 are getting the same names, so every arithmetic wrapper will read alike. I also thought about naming each list after the local it carries. The multiply code shows the risk: there the list named after local_277 actually carried local_271, and the comments had to warn about it. Positional names can't drift from their contents like that. Replacing the lists with inline array literals would also work, but it is a bigger edit and would break the shared shape with the multiply steps, so I'm leaving that alone.

The main risk is a name clash. Both steps now declare f_list_1 and f_list_2, and that only compiles if they sit in separate scopes. The comment about Relay_In_109 suggests the second step is in its own relay method, but I still need to confirm that neither method already declares an f_list_* name. I also need to check that no other part of the partial class shares a scope with these blocks. The existing comments stay correct because they describe values, not list names: the 240 + 10 = 250 example and the shared local_5 offset between the name label and the initial label are still accurate. Operand order must stay as it is, with the first list to A and the second to B.

Since this is only a rename, a test should lock the behaviour rather than the names. After the first relay runs, local_97 must equal local_93 plus local_5. After the second, local_118 must equal local_110 plus local_5. Both steps should still see the same local_5 offset. A check with 240 and 10 giving 250 pins the example the comment already gives.